Converting a BMP to AKB gives broken images whenever the width times three is not a multiple of four. BMP rows carry padding up to four bytes, but the flip reads them as if unpadded. Rows come out shifted and the body ends in stray zero bytes. The AKB body should hold exactly width × 3 bytes per row, taken from the right place in each padded row.

AdjustImage reverses the row order before the delta step. It reads each source row at src * inner_stride, where inner_stride is biWidth * 3. That only matches the BMP layout when the width is a multiple of four. Otherwise every stored row is padded to (inner_stride + 3) & ~3, so from the second row on, each read starts too early, inside the padding and data of earlier rows. The output buffer is also sized to pixels.Length, so the padding bytes end up as trailing zeros that get compressed into the AKB body. I'll compute the padded BMP stride and read each row from there, still copying only inner_stride bytes. I'll size the result to inner_stride * height so the body has no padding at all. The comment where inner_stride is computed then describes the layout as intended, not as an assumption. A height of zero gives an empty buffer, and widths that need no padding behave as before. Separately, the bitmap opened in the icon-saving path should be disposed once it is no longer needed, before the file is written.

The test should use a 1×2 BMP, whose 3-byte rows each pad to four. It should check that decompressing the body gives exactly six bytes, with the expected flipped-and-delta values.